Three places in this tile-cache code bind the `@time` cut-off using object-initializer syntax. That is the only spot in the file written this way; other parameters, such as the tile image, are built and then assigned step by step. It probably also keeps the code from building under the older C# language level the project targets. The `@time` binding should follow the file's usual style, and the cache should behave exactly as before. The comment on the cut-off should also say that the value is bound as a parameter, not stored.

Today the write path runs an UPDATE of Tile filtered by `CacheTime<@time` and Name, then a second UPDATE of CacheTime. The two read paths also add `@time` when `boolUpdata` is true, before `ExecuteReader`. In all three places the `@time` parameter is created with `DbType.DateTime` and given the value `timeUpdata` through an object initializer. The tile image parameter `pMaptile` is instead created, assigned `.Value`, then added. The initializer form is the only construct here that needs a newer C# language version, so I am probably replacing it for that reason and for consistency. The comment above the write path says the cut-off is "stored text", which is misleading: it is bound as a parameter, never written into the table.

I will write each binding the same way as `pMaptile`: construct the parameter with the name `@time` and `DbType.DateTime`, set `Value` to `timeUpdata`, then add it. I keep the explicit `DbType.DateTime` rather than switching to something like `AddWithValue`, which would leave the type to inference. The comment relies on the value being bound in the same text form as CacheTime so the `<` comparison orders by time, and I don't want to risk that changing. In the two reader methods the `if (boolUpdata)` body grows from one statement to three, so it needs braces. Without them the constructor line alone would be the `if` body, which C# rejects for a declaration, and the add would reference a local that is out of scope. I will also reword the comment to say "bound as text".

A test should pin the behaviour down unchanged. With `boolUpdata` true, a row whose CacheTime is before `timeUpdata` should match and one after it should not. On the write path, the Tile should be replaced before CacheTime is refreshed. It is also worth checking that the second UPDATE still finds `@time` on the command's parameters.